On the exam layout screen, several controls do nothing today. The list of medications that interfere with an exam cannot be filled or cleaned up. There is no way to push the lines below the current property down to open space. A property's result options, the ones offered when results are typed in, cannot be edited. The button meant to give a generic layout its standard labels has no effect. Picking a support laboratory does not record which one was chosen. Each of these should work for a saved layout, so the layout can be maintained entirely from this screen.

Today the form loads a layout, fills its fields and refreshes the properties grid through carregaGridPropriedades. Nothing else reacts. The catch-all SemTarefa sub collects the designer events the program gives no work to. The medication list and combo, the add and remove buttons, the down button, the edit-options button, the generic-labels button and the support-lab combo probably already sit on the form, but no handler does anything with them. So the missing piece is wiring, not layout.

I want to reuse the existing class layer rather than write SQL in the form, since the rest of the screen works that way. For medications that means clnExamemedicamento with Pesquisar filtered on idexamelaudo, plus Gravar and Excluir. For properties it means clnExameslaudospropriedades with inserirLinhaEmBranco, Buscar, EditarOpcoesedicao and acertaRotulosGenericos. I still need to confirm each of these methods exists with the signatures I expect, and that Pesquisar returns a dataset whose table has medicamento and idexamemedicamento columns.

Medications get one refresh routine. It fills the combo from tbmedicamentos only when the combo is empty, clears the list's DataSource, and rebinds the list only when the layout has a numeric id. The list shows medicamento and keeps idexamemedicamento as its value. Add and remove both call that routine afterwards so the list matches the database. Add stores the combo's trimmed text, not an id, which probably matches how the medicamento column is used elsewhere. The load routine must also call this refresh after carregaGridPropriedades, so switching layouts does not leave the previous layout's medications showing.

Most of the edge cases come from an unsaved layout or an empty selection. If lblIdexamelaudo is not numeric, the add, down and generic-labels actions exit, since nothing has a parent yet. Add also exits on blank combo text. Remove exits when the list has no SelectedValue. The down button needs a numeric lblidexamelaudopropriedade too, and the edit-options button checks only that, so a property has to be chosen in the grid first. I use VB's Or here, which is fine because both sides are cheap checks. For the options prompt I prefill the InputBox with the current value through Convert.ToString, so a null in the database shows as an empty box instead of throwing. The generic-labels action rewrites labels in bulk, so it asks for confirmation first, and only a Yes continues.

The down button inserts a blank line at the current property and then reloads the grid, which makes it the counterpart of the existing move-up behaviour. The generic-labels action also reloads the grid afterwards. For the support laboratory, the load routine fills cboidlaboratorioapoio from tblaboratoriosapoio. When the selection changes and the text is not blank, BuscaCodigoLabel writes the matching idlaboratorioapoio into lblidlaboratorioapoio, the same pattern the other lookup combos follow.

A test should check several things. With no saved layout, none of the buttons writes anything. Adding a medication makes it appear in the list, and removing it makes it disappear. Loading another layout replaces the medication list. Down shifts the following lines by one and leaves the selected property in place. Saved options come back prefilled the next time the prompt opens. Answering No to the generic-labels question changes nothing. Choosing a support lab puts the right id in its label.